The receiver start/stop code for the Brimeto Precision SDK driver keeps its session state in private fields with two-letter names such as tt, tq, ts, tc and up. Nothing in the names says what they hold, so readers have to rely on nearby comments or trace every assignment to follow StartGPS, EndConnect and the corrections logic. Comments even mention fields only by these letters. I want every field whose purpose is now clear to have a descriptive name, and the comments to match, with no change in behaviour.

StartGPS and EndConnect drive a lot of state through fields whose names carry no meaning. tt is cleared at the start of StartGPS and EndConnect and set to true on every abort path: an SDK-not-found error, a non-empty tc, "Port is already open!", both failed connection branches, and the exception handler in EndConnect. So it records that the last start attempt failed. tc holds an error text. If it is non-empty, StartGPS shows it once with a trailing "!", clears it, and returns. ts is set when corrections are stopped with auto-restart requested, and cleared in StartGPS and in the corrections stop path. tq is reset at start and in StopGPS, and it is set in the antenna-height routine from whether something changed or the pole height is non-zero. up holds the outcome of the last SetSatelliteMask attempt and is what the main-thread wrapper returns.

The trouble is readability, not logic. The existing comments are already working around the names. One says "A non-empty tc aborts the start". Another says "Without tz no mask can be sent", which refers to a name that no longer fits the satellites field. Another still talks about tv and tw when the code assigns this.driver and sensor. I plan to rename tt to startFailed, tc to startErrorMessage, ts to correctionsRestartRequested, tq to antennaHeightConfigured and up to satelliteMaskSet. From the declarations, I also plan to rename tl and tm to showDialingBanner and dialingDotCount, and uu to calibrationNodeIndex. Each name comes from how the field is actually written and read. I rewrite the comments to use plain words instead of the letters.

I considered leaving the fields alone and adding more comments. The code already shows that approach: comments explain each letter, and they drift once the fields around them change. A name travels with every use, so renaming is better. I am deliberately not renaming tn, to, tp, tr or uy yet. Their purpose is still unclear from the code, and a wrong descriptive name would be worse than an opaque one. They keep their current names until someone traces them properly.

Every reference has to change together. The fields are private and are declared in one partial class, but they are used across several files. These include the corrections restart method, the corrections stop/reset path, StopGPS, the satellite mask code and the antenna height routine. Other places probably touch tl, tm and uu, such as the dialing banner and calibration code, and those still need a look. The compiler will catch any reference I miss. Reflection or serialization by field name would not be caught, so I should search for the old letters as strings, though I expect nothing there for private fields like these. One oddity is the "Port is already open!" path, which sets Running to true and also marks the start as failed. The rename keeps that pairing exactly as it is.

Tests should confirm that nothing changes in behaviour. When a start error message is set, StartGPS should show it once, clear it, return false, and mark the start failed. A second call should not stop on the same message. When the port is already open, StartGPS should return true while still reporting the start as failed. After StopGPS, the antenna-height flag should read false. The satellite-mask wrapper should return false when the satellites interface is null and true after a successful mask call.